A freshly constructed subjectScope cannot take subjects through its helper methods, because its collection starts out null. The same is true of chapterScope, knowledgeScope and assessmentRule. Callers should be able to create one of these objects and add entries right away, without first assigning a collection.

Right now the subjectCollection property getter on subjectScope just returns the backing field __subjectCollection. Nothing sets that field until a caller assigns it, and the class summary states that the collection must be assigned before any helper is used. As a result, helpers such as Add and Count presumably fail on a new instance. I'll make the getter create an empty subjectCollection when the field is null. That keeps the setter and the XmlIgnore property untouched and fixes every helper that reads through the getter. I prefer this over initializing in a constructor because it also covers the case where the property is later set back to null. I still need to check that the helpers go through the property and not the raw field.

The summary comment has to be rewritten to say that the collection is created on first use. chapterScope, knowledgeScope and assessmentRule follow the same pattern, so their getters and comments need the matching fix. A test should build each of the four objects new, add one entry to each, and assert that every Count is 1.